The demo program's scene has no breakable block, so running it never exercises breaking at all. Please place a breakable block beside the start and have the program set it off with a breaker's hook. Then print whether the block is still solid and still shown after it breaks, so that breaking can be checked at a glance in the console output.

Right now the setup builds a moving block and a lift platform. Main reports their positions and then saves status and runs the purchase check, but nothing in the run touches breakables. I want one block to the left of the start at (-3, 0, 0). It needs a MeshRenderer, a BoxCollider, a DamageArea and a Breakable2, which is the same set the new tests use for their blocks. Building it in the same GameObject constructor style as the rest of the setup keeps it consistent.

To break it, I send OnTriggerEnter to the block with the collider of a freshly made object carrying a BoxCollider and a BreakerHook. That is how the tests drive it too, and it avoids relying on physics overlap. Then I print collider.enabled and renderer.enabled. The expectation is that the block is no longer solid but still shown. I still need to check that Breakable2 really disables only its collider on that path.